The quality-selection code in the globals setup is hard to follow because its local variable names mislead. `qName` actually holds the best `Order` seen so far. `qNameOrder` holds the quality level index that is passed to `QualitySettings.SetQualityLevel`. In the shadower light getter, the platform light is stored in a variable called `pc`. Please rename these so each name says what it holds, without changing behavior, so future edits to quality selection don't introduce mistakes.

The quality loop walks `mPlatformGlobals.Qualities`. It skips any entry whose `Order` is below the best order accepted so far, as long as one has already been accepted (the tracker is at least 0). Then it works out a selection index `qSel`. Each time an entry passes, it records `pq` as `mPlatformQuality`, stores `pq.Order` in `qName`, and stores `qSel` in `qNameOrder`. After the loop, `qNameOrder` goes to `QualitySettings.SetQualityLevel`. The names are backwards from their contents. `qName` is never a name, and `qNameOrder` is a level index, not an order. Anyone reading the skip condition would likely misread it as comparing against a name.

I'm renaming `qName` to `qOrder` and `qNameOrder` to `qLevel`. Those match the `pq.Order` field and the `SetQualityLevel` call that consume them. I'm doing a pure rename instead of restructuring the loop, for example pulling the match logic into a helper. That keeps the risk at zero. The `-1` sentinels and the `>= 0` / `< qOrder` comparisons must stay exactly as they are, because they decide which entry wins. In the same file, `pc` in the shadower light getter becomes `shadowerLight`. The platform-first, global-fallback order through `GlobalShadowerLight` stays untouched.

All of these are locals, so nothing outside the file should need to change. I'll still search for any other use of these names in the file. A test, if we write one, should check that the same quality level gets applied for a set of `Qualities` entries with mixed `Order` values, before and after the rename.